Three small faults in this shared object code. Reading the server name throws when no active server matches the stored unique device name. Cleanup can touch a COM object it has already released. Copying from another library object sets size without going through its property. Each should behave cleanly.

The Name getter gets the server from manager.GetActiveByUDN(UniqueDeviceName) and returns server.Name. GetActiveByUDN returns null when no device in its list matches, so a server that has gone away turns a plain property read into a NullReferenceException. Returning null in that case fits how the lookup already reports "not found", and callers probably cope with a missing name better than with an exception. The cleanup path calls Marshal.ReleaseComObject on InternalObject but leaves the internalObject field set. The very next check tests internalObject != null, so it still acts on the released RCW. Clearing the field right after the release stops that. What that later block does with the field, and whether InternalObject is a plain wrapper over it, still needs a look.

In the copy code, every member goes through its property except size, which writes the field directly. Any setter logic, probably change notification, is skipped. Using Size makes it consistent with the other members. Tests should cover three things: Name returns null for an unknown device name, disposing twice does not fault, and copying raises the same notifications for Size as for the other properties.